In the billing form's toolbar, several entries are wired to numbered click handlers with opaque names: No Charge, Calculate Billing, the Profiles and Procedures entries in the submenu, and Diagnosis Code. From the bar definition alone you cannot tell what each entry does, so checking that a caption triggers the right billing action means chasing generic handlers. Each entry should plainly run the action its caption describes (waiving orders, applying charges, editing tests or procedures, assigning diagnoses), so the menu is easy to review and to change safely.

Right now the LISBarItem entries named CaptureNoCharge, btnCalculateBilling, tsmiProfiles, tsmiProcedures and ResultCaptureDiagnosisCode set ClickEvent to HandleItemClickAsync5, 6, 7, 9 and 12. Their numbered names say nothing about what they do. Their neighbours already use descriptive handlers such as BtnAdditionalFees_ItemClick. I want each ClickEvent to show its action where the item is declared.

For the four entries whose action needs nothing from the click itself, I'll use a small lambda that ignores sender and e. These call WaiveSelectedOrders, ApplyCharges, EditOrderTests and EditProcedures directly, which keeps the intent beside the caption and image. The diagnosis entry gets a named handler, OnAssignDiagnosesItemClick, with the normal ItemClickEventHandler shape. That fits if the assignment needs the event arguments or has to await something, which is probably why it stays a method. I could keep the numbered handlers and only rename them, but that still sends a reader elsewhere for one-line forwards. The lambdas remove that step.

One thing to check: the old names end in "Async". If any of the new targets return a Task, the lambda discards it and exceptions could go unobserved. So I need to look at their signatures before relying on this. Any numbered handlers that are no longer used should be removed once nothing refers to them. I also need to search for other callers first. BtnAdditionalFees_ItemClick and the other entries stay as they are. A test should click each of the five items and assert that exactly the matching action runs once, and that no other item's action fires.